The feature-line comparison breaks as soon as real elevations are involved. A sample taken at a non-zero elevation can fail when the source alignment's direction is read there. The plan-closest point found on the compared feature line is not actually on that 3D line, so its station can be wrong or fail. Samples and stations should come out correct whatever the elevations.

Right now the sample loop builds c3dSiteFeatureLineStartPointIn3d with the sample's elevation and passes that 3D point straight to c3dSourceAlignment.GetFirstDerivative. The alignment probably lies flat, so a point raised off it is not on the curve, and the call can throw and abort the loop. I'll ask for the derivative at the sample's X and Y with Z set to 0.0. If the alignment still gives no derivative, the sample is skipped and keeps its reset values, which is how a failed search already leaves it. Further down, rtnPoint comes from c3dComparedLine2d.GetClosestPointTo, so it sits on the flattened copy rather than on c3dComparedLine. Handing it to GetDistAtPoint on the 3D line asks for the distance at a point that is off that curve whenever the line has real Z.

The fix is to project the plan point vertically onto the 3D line with GetClosestPointTo along Vector3d.ZAxis, with extend false, before reading the station. A plain 3D closest-point search would weigh elevation differences and could slide along the line, whereas the vertical projection keeps the plan position. The sibling routine that projects along the perpendicular of the first derivative has the same flaw and needs the same step. Tests should cover a sloped feature line with a sample at non-zero elevation, and check that the station and the returned Z match the line. They should also check that a sample where the alignment gives no derivative stays at its reset values.